The win test for the pass battle window only covers the first restart. After a win it confirms that the next fight is requested and the window resets, but nothing checks what happens when the restarted battle is won too. A second win should count down in full again, not end at once; it should ask for exactly one more fight; and it should start a fresh battle. Exceptions thrown inside a role's view during the battle also go unnoticed today, because the battle's event handlers log them as errors. The test should catch both.

Today the won branch listens to the log only for LogType.Exception entries whose trace mentions UIWindowPassBattleNew. It waits for net.Received(MessageType.STARTFIGHT_REQUEST), checks that the x2 speed button is active and that proxy.theBattle exists, and runs the pause toggle (81030) twice. It stops there. The received check is a plain "any", so once the first request has arrived it stays true and could not tell a second request from the first.

Faults in the second round are what I want to catch. The countdown can end at once on a repeat win. The next fight may not be asked for. Role views can throw while the restarted battle runs. That last one is probably tied to how cached character instances are claimed when a model name repeats. A role view exception does not come in as LogType.Exception, because the battle's event handlers catch it and log it as an error. The stack is then in the message text, not in the trace. So I take the trace for exceptions and the text for errors, cut from the first " at ", and look only at that first frame line for SOLRAZORoleViewObject. Matching only the top frame keeps out errors that merely pass through a role view further down. The old window check on exceptions stays as it is.

To count requests I count the STARTFIGHT_REQUEST messages in net.Servers.Received. The first wait becomes "exactly one" and the later one "exactly two". I keep the current battle as second and let the game run until the proxy turns itself off, capped at 30 * 120 ticks. Then I send notification 119 with a TYPE_BATTLE_END_WIN Note_C_Info and run two more frames. The info panel must still be active, or the countdown ended at once.

After that the test should see the second request and a proxy.theBattle that is non-null and different from the kept instance. The log handler has to stay attached through the whole second round and come off only before the final check that the thrown list is empty.